The error check misses problems in two cases. When indoor units under one branch do not share a mode, the check can report no error at all. This happens when the last member's mode value is not 1 and the not-cooling count is 1 or more, for example a header holding a cooling-only unit and a heating unit. It should report error 615 there. Also, on heat-recovery systems, once one branch unit fails, later branch units lose their capacity checks. Every unit should be checked, and the overall failure result should still come back.

In the mode-mismatch branch where _code is below zero, fut set to 1 gives 1087. Any other value gives 615 only when notCool is below 1. If notCool is 1 or more, neither branch runs, so the mixed header passes. I'll make the 615 case a plain else and fix the comment. Then every fut value other than 1 gives 615, and the mix of a cooling-only and a heating unit on one header is reported against that header. A test should pin down ErrCode 615, ErrKind 1 and the unit index for that case.

The second problem is in the gi_HrFlag == 1 loop over g_RbUnit. ret is shared across all iterations. So any earlier failure makes every later unjoined D_2 unit hit the "ret != 0, continue" and skip its capacity checks. I want ret to mean only the current unit's result inside the loop. I'll keep a separate li_Ret that starts from the ret value on entry, so failures from before the loop survive. At the top of each iteration, a failing ret is moved into li_Ret and ret is reset to 0. After the loop, the last unit's result is folded in the same way and ret is restored from li_Ret, so callers still see a failure. I considered simply dropping the skip. But the skip is still right within a single unit, so I'll only narrow its scope. A theory test over several box kinds should show that a box after a box in error is still checked and reported.